The test AnUpgradeOfARadioOtherThan4_41OpensSignsInSendsTheFileAndResets creates a random temporary folder and deletes it only when writing the firmware file and building the upgrade tasks both succeed. If either step throws, the folder is left behind in the temp directory. The folder should be removed every time, so failing runs do not pile up stray files.

At present the test creates a random directory under the temp path, writes a fake "spr-7_05_01_20261201.bin" into it, asks FirmwareVersionManager for upgrade tasks from 7.4.0 to 7.5.1, and then calls Directory.Delete with recursive set to true. All of this runs in a straight line, so an exception from File.WriteAllText or from GetUpgradeTasks skips the delete and leaves the folder and file behind. I'll put the write and the task lookup in a try block and move the Directory.Delete into a finally. Because the tasks variable is then assigned inside the try, it has to be declared before it, as List<FirmwareDownloadTask>. That is probably the type GetUpgradeTasks returns, and it still needs a check.

The assertion on the task types stays after the finally and does not change. A failed assertion never involved the folder anyway, since it is already gone by then. I'm not adding a fixture or a helper for temp folders, because one test doesn't justify it. The test still checks the same sequence: OpenSerialPort, Authenticate, TransferFirmware, Reset.